Changing Distance or SearchGeometry on a distance search after it is built leaves SearchBounds at its original envelope. Queries that filter candidates by those bounds can then miss features near the new geometry or inside the larger radius. After either property is set, SearchBounds should match the current geometry and distance.

Right now the constructor takes searchGeometry's Envelope, expands it by distance.Value and distance.Unit using _distanceType, and calls EditingComplete. That is the only place _searchBounds is ever set, and the comment says so on purpose. The Distance setter checks for a non-positive Value and then stores _distance. The SearchGeometry setter checks for null and then stores _geometry. Neither one touches _searchBounds, so the bounds go stale. A larger Distance or a moved geometry makes any code that uses SearchBounds as a prefilter drop valid matches.

I will run the same rebuild at the end of both setters: take _geometry.Envelope, expand by _distance with _distanceType, then finish editing. Both fields are always set by the time either setter runs, so the rebuild never sees a half-built object. I will keep the rebuild only in these two setters, which leaves a later change to DistanceType not moving the bounds, and I will reword the comment to say that. I am assuming that reading Envelope returns a fresh copy, as the constructor already relies on; that probably needs a check, because expanding it in place would change the geometry itself. Tests should show SearchBounds growing when Distance is raised, SearchBounds following a new SearchGeometry, and SearchBounds staying unchanged when a setter throws on bad input.